The designer classes call the shared design-time helpers through a tangle of inconsistent names for the same jobs. Appending a command link, opening the CommandLinks editor and similar actions each go by several names. I want one consistently named helper surface so the designers read alike and are easier to maintain.

In this designer, the append-link button calls DesignHelper.ShowCollectionItemEditor with a null CalviNixLink, the append flag set, and DsgnVerbAppend. The edit-links button calls DesignHelper.PopupEditor for "CommandLinks". Sibling designers do the same work through other names, such as DesignHelpers.EditCollection, ShowCommandLinkItemsForm, EditSinglePropProperties, EditProperty and BookmarkCollectionList. Nobody can tell from a call site whether two helpers do the same thing. I'll settle on intent-based names: InsertCommandLink for appending a link, and EditPropertyValue for opening a named property's editor. Arguments stay exactly the same, and that includes the null link and the verb string. The comment about the null link asking the editor to create a new link still holds.

Because this is a rename across the shared helper class, every designer that calls it has to move in step. Otherwise the build breaks, so I'll search for any leftover DesignHelpers references. Behaviour should not change, and a quick design-time check that Append and Edit Links still open the same editors will confirm it.